When TempStaff2 is opened in its tab from the main program, the week view should show the week's bookings. Each row should carry its per-day booked colour. The consultant column should be visible, placed after the start date and titled "Consultant". Today the grid's column setup and cell colouring do not reliably line up with the bound week view rows. Users need a week view they can read at a glance, and the new add-in tests need it to behave the same way each time.

The form's column setup refers to the consultant column as "Username", while the bound row type probably exposes it as UserName. The DataGridView column lookup by name is probably case-insensitive, so this may already work. I still want every reference, for visibility, DisplayIndex, Width and HeaderText, to use the exact member name, so the grid code reads the same as the data it binds. I'll check whether any other place in the form still uses the old spelling.

In the cell painting handler, the row comes from BindingSource1(e.RowIndex), which is typed as Object. So .OperativeId is resolved late, and its result is passed late into WVModel.Operatives(...). That probably leaves the indexer choice to runtime binding. Casting the row to WeekViewObj first makes OperativeId strongly typed, so the lookup is bound when the code compiles. The ContractId comparison inside the Find lambda stays late-bound. It only compares values, so I'm leaving it alone rather than widening the change. Pulling the cast row into a local would be tidier, but that means restructuring the line.

Related work is happening elsewhere. WorkWeek.GetCellDate now returns Nothing for a column that is not a day, instead of a date a week back. Code that computes theDate for every column can then skip non-day cells. I should check that this handler's guard on theDate still fits that. A test should open the module in its tab and load a week with bookings. It should then confirm that the UserName column is visible with header "Consultant", and that cells for booked days get the booked colour while non-day columns are not coloured.